The backing delegate fields for the MainChannelChanged and TaskItemsWereTransformed events are named `no` and `np`. The names say nothing about which event they hold, and one comment even reads "raises no". I want them renamed after their events so the fieldbus and task code can be read and maintained. Behaviour must not change.

Right now the event accessors for MainChannelChanged add and remove handlers on a delegate field called `no`, and TaskItemsWereTransformed does the same on `np`. The fieldbus removal path resets the first serial channel's VisibilityState, calls `no` if it isn't null, and the comment there says it "raises no". The fieldbus add path does the same after setting the channel Not_visible. Anyone reading these call sites has to go back to the declarations to learn which event is firing. The XML doc comments there already say "Handlers of MainChannelChanged" and "Handlers of TaskItemsWereTransformed", so the intent is clear. I'm renaming the fields to `_mainChannelChanged` and `_taskItemsWereTransformed`.

This is a pure rename. I'll keep the explicit accessors and the null-check-then-invoke pattern as they are, including the copy-to-`handler` form in InvokeTaskItemsTransformedEvent, so no ordering or threading behaviour changes. I'm not switching these to field-like events here. Every reference has to move together: the declarations, the add/remove accessors, Dispose nulling both fields, the fieldbus add and remove paths, and the several task-transform call sites. I also need to fix the stale comment. The build will catch any reference I miss. Existing tests that subscribe to these events should pass unchanged, because the fieldbus add/remove paths and the task-transform paths still raise the same events.